Event objects can leave the game stuck in event mode. If an event object is destroyed while it is running a page, the global "event in progress" state is never released. When it is only deactivated, its sub-threads are left behind. When the game shuts down, ending an event can throw because the temporary-data singleton is already gone. Separately, the "turn a temp switch on for a moment" message that enemies send to open doors or hiding spots is unreliable. The switch should be seen by page selection exactly once and then switch off, even when timing or object state varies.

Right now `OnDisable` ends the main thread only when the object is inactive in the hierarchy and `m_isEventing` is set. `OnDestroy` does no cleanup of its own: it only removes the event from `EventManager`. Both disabling and destroying stop coroutines, so an event destroyed mid-run never reaches `_EndMainThread`. The shared `s_eventingCount` then probably never drops back, and `TemporaryData.m_isEvent` stays true. Even the disable path leaves `m_subThreads` and `m_subThreadCount` as they were, so stale sub-thread bookkeeping can survive a deactivate/reactivate cycle. I want one `_StopThreads` routine for both hooks. It ends the main thread if one is running and then always clears the sub-thread list and count. If `OnDisable` has already run it, the later `OnDestroy` call should find `m_isEventing` cleared and only reset an empty list. I still need to confirm that `_EndMainThread` really clears that flag.

Once `OnDestroy` can end threads, it also runs during application quit, when `TemporaryData` may already be destroyed. The line that writes `m_isEvent = false` therefore needs a guard on the singleton instance, the same check `EventManager` already gets in `OnDestroy`.

The moment switch currently uses a coroutine: switch on, yield one frame, switch off. That ties correctness to Unity's coroutine timing rather than to when this event actually evaluates its pages. Page selection happens in `Update`, and `yield return null` resumes after `Update`. Depending on the order of sender and receiver, the window can be seen by two page evaluations or land one frame off. Starting a coroutine on an inactive object probably fails too, and disabling the object mid-wait would leave the switch stuck on. The coroutine could be hardened, but the cleaner fix makes the rule explicit. The message sets the switch on and records the id. `Update` then runs page selection, which becomes `_UpdatePage`, and afterwards turns every recorded switch off and clears the list. That guarantees exactly one page evaluation sees it, whichever side updates first. While the object is disabled `Update` does not run, so the switch stays on until the next evaluation after re-enable. That is still "one evaluation".

Tests should cover a few things. Destroying or deactivating a running event should leave `IsEventing` false and the global event flag cleared. A moment switch should fire its conditioned page once and then read as off. Teardown with `TemporaryData` gone should log no exceptions, which the new event tests already collect through `FrameDriver.ExceptionLogged`.